The combined weather and load-info text in this view model breaks when any of its parts contains curly braces. A weather report, forecast, volcanic ash notice or standby list with a stray "{" or "}" can throw an exception while the text is built, and a part that contains something like "{0}" gets altered instead of shown as it is. These texts come from outside sources, so we cannot control what characters they hold. Each part should appear exactly as received, with earlier parts still separated by a blank line.

The view model builds `weatherText` by appending `WeatherArrival`, `ForecastDeparture`, `ForecastArrival` and `VolcanicAsh`, each only when non-empty. It builds `loadInfoText` the same way from `StandbyListAll`, `StandbyListSpecial` and `StandbyListArmed`. Each step calls `string.Format("{0}" + part, prefix)`. The prefix is the earlier text plus "\n\n", or empty when nothing came before. So the incoming text is glued into the format string itself, and `string.Format` parses it for placeholders. A lone "{" or "}" in a report makes it throw a `FormatException`. A literal "{0}" inside the text gets replaced by the accumulated prefix, which duplicates earlier content. Escaped pairs like "{{" collapse to one brace. All of these corrupt or drop what the user sees.

The format call does nothing useful here. It only puts a prefix in front of a string. I will build each step as plain concatenation: the same conditional prefix expression, followed by the part. That keeps the exact output for ordinary text, including the blank-line separator and no leading newlines when the part is the first one present, which matches the example in the existing comment ("A\n\nB"). I considered keeping `string.Format` and passing the part as a second argument ("{0}{1}"). That would also fix it, but it keeps formatting machinery for what is just joining two strings. Escaping braces in the part before formatting is more fragile still. Plain concatenation reads most directly. The ternary needs its own parentheses so that `+ part` binds to the whole prefix, not only to the empty-string branch.

The change has to cover all seven sites, both the weather block and the load-info block, or the crash simply moves to whichever part still goes through `string.Format`. I should also check how `weatherText` is first seeded before the arrival step, and whether other properties in this class build text the same way. The departure weather probably starts the sequence, and if it is formatted with itself in the format string it needs the same treatment.

Tests should pin down several things. A part containing "{", "}", "{0}" or "{{" comes through verbatim, with no exception. Two present parts are joined by exactly one blank line. A single present part has no leading newline. Missing parts add nothing. The empty-result case should keep whatever happens after the `if (!string.IsNullOrEmpty(weatherText))` and `loadInfoText` checks unchanged.